The shared info panel is being reworked so that the new baggage, blacksmith and enchant-material screens can use it. Its buttons now sit in a right-to-left button row, and it can show costs, greyed-out buttons and attribute readouts. The bank exchange test still taps buttons by their old location, so it breaks. It needs to follow the new layout and keep checking the bank behaviour.

The bank test taps the info panel's buttons by path, as direct children of the InfoPanel clone. Index 1 is the exchange button and index 0 is the one that closes the bank. In the reworked prefab the buttons probably live under a Panel object and a row named 按钮(右->左). The old paths no longer resolve, so the taps would hit nothing. The throttle check, the single CMD_BANK_EXCHANGE assertion and the close assertion would all fail for the wrong reason.

I could make the test look up buttons by component or by order instead of by path. But the tap command works on paths, and the rest of the test uses them. So I'll point the three taps at the new nested path and keep the same indices. The button order is unchanged: return is added first, then the screen's own buttons. The name holds parentheses and "->" but no slash, so path splitting should still work, though it's worth confirming.

The test should still pin down four things. A tap after the 5 s window sends exactly one exchange. A second tap with nothing left shows L.Bank_2 instead of sending. Index 0 destroys the bank. Only one exchange command is ever received.